When a test finishes, the objects of the scene it left behind stay alive. Their scripts keep listening to the static EventRouter and react to events raised in the next test, so tests interfere with each other. Each test should start with no leftover listeners, just as after a real scene change.

Right now Partida.Dispose clears PlayGameServices.logros and GoogleIAB.compras, calls Motor.Reiniciar and deletes the temporary folder. It never destroys the GameObjects of the scene the test loaded. EventRouter is static, so any script that subscribed during the test still receives events in the following test. I assume Motor.Reiniciar does not tear down the scene objects the way a real level change would, though that needs a check.

The fix is to mimic a scene change inside Dispose: go over Motor.Escena() and destroy every object with Motor.DestruirYa before the other resets, so the scripts' destruction hooks run and they unsubscribe. I iterate over a ToArray copy because destroying objects could change the collection I am looping over. I do it first so the unsubscribing happens while the router and the motor are still in their test state. A test should confirm that a listener registered in one test does not fire from an event raised in the next.